References to the local data row types such as U_STATUS, M_CARD, L_CARD and U_TUTORIAL in the scene controllers and models use the bare type name. These row types are meant to be identified as the ones in the BrireFen.WebApi namespace. The card box expand dialog and the other screens that read local player status should name that type unambiguously. Their behaviour should stay exactly the same.

The card box expand controller holds a List<U_STATUS> field. It fills that field from LocalDataController.GetData<U_STATUS>() in two places: when the dialog opens, to show CARDMAX from index 0, and in expandCardBoxAPICallBack, before it switches on ERRCODE. Every one of these uses the bare name, so the compiler resolves U_STATUS through whatever is in scope. The intended type is BrireFen.WebApi.U_STATUS, and the bare name leaves that choice to the compiler. I could add a using directive or an alias at the top of each file. Fully qualifying each reference is more explicit and more local, and it matches the same edit being made in the costume box, login, friend search, quest, limit break, strengthen and tutorial files.

In this file I qualify the field type and both GetData calls. The _u_status[0] indexing stays as it is, and so does the ERRCODE handling. The assumption that row 0 exists is unchanged, so an empty list still throws. I still need to check that any other use of these row types across the project, including other generic calls like DeleteData, is qualified the same way. A build that succeeds with no ambiguity errors, together with opening the expand dialog and seeing the same CARDMAX text, is the check to pin down.